Result codes across the SDK are hard-coded as bare integers, such as 4001 for client-side exceptions, and the Kakao result parsing is one of the places that does this. These codes should be named so their meaning is clear and they can't drift apart from one call site to another.

In this Kakao file, each response handler parses the content inside a try block. When parsing throws, the catch sets result.code to the literal 4001 and copies e.Message into result.description, and the callback still runs afterward. The same 4001 shows up in the other SDK files, alongside 3002, 4000, 2001 and 200. Those files are being moved to NZResult.NZResultCode members (ClientException, NotAuthorized, InvalidParameter, ServerTimeout, Success), so this file should use ClientException as well.

I'm only swapping in named values. The catch blocks keep their flow and still fill in the description from e.Message. One thing to confirm is how result.code is typed. If the field or the NZResult constructor takes an int, the enum has to convert to it, or the signatures need updating. Either way, callers must keep seeing 4001. A test should force a parse failure in each handler and check that the code is still 4001, the description is the exception message, and the callback fires.